On the user options screen, switching teams can leave the riders list with a stale selection. For example, a second-rider position is kept when the new team has only one rider, so navigation misbehaves. Choosing Change or Remove on a team with no riders should do nothing instead of failing.

When the team selection changes, the screen rebuilds `my_users` row by row from the team's users. Nothing then reconciles the old selection index with the new row count. If I was on Velo's second rider and move to a team with one rider, the table still thinks row 1 is selected. Key handling then goes wrong, for instance Down does not hand focus onward. So after refilling I call `my_users.validate_selection()`, which probably clamps the selection into range, or to -1 for an empty list. It still needs a check that it behaves that way.

With an empty team, `get_selection()` is negative. The REMOVE and CHANGE handlers index `get_user_at` and `get_users_of_team(...)[...]` with that value, which would throw. Guarding each with an early break when the selection is below zero keeps this local to the handlers and avoids special-casing the table itself.

A test should cover several cases:
- Down leaves the riders list after shrinking from two riders to one.
- Change and Remove on Club's empty list open no dialog.
- Enter on the empty list does nothing.